The text label's look is chosen with an enum named for camera exposure settings (Manual, Aperture, Custom and so on). Anyone reading a label setup cannot tell what it will look like. The style values should be named after how the label actually appears, so the UI code reads clearly.

Right now TextLabel.Style is typed as ExposureMode, and each value drives an unrelated visual rule. Aperture gives a fixed 11pt bold font, an extra logical pixel of height and muted color. Shutter is bold at FontSize. Fixed is 12pt and muted. Custom is underlined, switches from muted to the main text color on hover, and is the only style that passes clicks through. Manual is just muted. In this recorder's camera panel, the device and shape labels use ExposureMode.Manual, which says nothing about the muted text they produce.

I'm renaming the enum to LabelStyle, with values Normal, Muted, Section, Title, Hint and Link, in the same order and mapped one to one. That way nothing about fonts, colors or click behavior changes. I prefer this to adding a second enum alongside, because that would leave two names for the same thing. Every use has to move over, including this panel, the TextLabel switches and the MainForm section title. Other callers probably still need a look. A test should check that each style still gives the same font, color, height and click behavior as before.